The template tree popup no longer builds. The tree control's members for loading the folder hierarchy, applying and reading folder expansion state, and reporting a template selection have been reworked, and the session's logged-on check is now a method, not a property. The popup still uses the old forms. It needs to build again and behave as before: the default hierarchy loads, the user's saved expanded folders are restored and saved on close, caller-supplied state is never saved, and choosing a template still accepts the dialog.

The popup builds a fresh TemplateTreeControl and calls LoadTemplates on it. With no folderExpansionState it seeds expansion from UserSession2.User.Settings.TemplateExpandedFolders through SetExpansionState. Otherwise it applies the caller's state with a false flag so that state stays owned by the caller. It subscribes to NodeSelected, sets DialogResult.OK and then forwards to updatedEvent. On close, if the Tag marks the popup as owner and UserSession2.IsLoggedOn holds, it encodes GetExpansionState back into the settings. The control now exposes LoadDefaultHierarchy, ApplyExpansionState, ApplyExpansionStateTo, CaptureExpansionState and a registration call, AddTemplateSelectionChanged, in place of the event. IsLoggedOn is now a method, so leaving it bare in the condition will not compile.

I could add shim members to the control under the old names. That would keep two surfaces alive, and the rework exists to drop the old names. So I update the call sites. The main care is in keeping meaning. The caller-supplied path must keep passing false to ApplyExpansionStateTo, or a borrowed state could be saved by mistake. The lambda passed to AddTemplateSelectionChanged must still set DialogResult before calling updatedEvent, because the handler relies on the window already counting as accepted. The Tag ownership check must stay ahead of the logged-on check. The close path must still dispose the tree on every close.

Other users of the old tree members, or of IsLoggedOn as a property, probably need the same update and still need a look. A test should check three things: with null state, expanded folders are restored and written back on close while logged on; a supplied state is applied but never persisted; and selecting a template yields DialogResult.OK before the caller's handler runs.